When an invoice is saved, each detail line's special-discount flag is stored from the invoice's first line rather than from that line itself. Lines with and without the special discount get recorded wrongly. Each saved line should keep its own AplicoDescuentoEspecial value.

In the loop that writes the invoice details, the parameters are filled from Factura.Tables(1).Rows(i), the current detail row, apart from @NumFactFiscal, which comes from the header. The exception is @AplicoDescuentoEspecial, which reads Rows(0). So whatever the first line says is copied onto every line. An invoice where only some lines got the special discount ends up with all lines marked, or none, depending on the first one. @NumFactFiscal also reads row 0, but from Tables(0), the header, so that one is correct and stays as it is.

The fix is to read that item from Rows(i) like its neighbours. I'll check whether the stored procedure or reports rely on the flag being uniform per invoice. I'll also check what happens when a line's value is null, since the first row's value no longer hides it. A test should save an invoice with mixed flags across lines and confirm each stored line keeps its own flag.